In the Node pathfinding class, the methods that score neighbours take a parameter named `Node`, the same name as the class. This makes the scoring code hard to read, because the target of the heuristic looks like a type reference. Rename the parameter so it clearly means the search's destination. Behaviour must stay exactly the same.

ProcessWalkableNeighbour and ProcessAllNeighbours both take the path's destination as a parameter called `Node`, which shadows the class name. Inside ProcessWalkableNeighbour it appears in the walkable check (a neighbour qualifies if it is walkable or is that node) and in the scoreH distance to its `thisT.position`. In ProcessAllNeighbours it supplies `finalPos` from its `pos` field. C# allows this, but a reader has to work out whether `Node.thisT` is an instance access or a static one. Renaming the parameter to `destNode` matches the doc comments, which already call it the destination, and makes every use read as what it is.

This is a pure rename. Within each method, every use of the old parameter name moves to `destNode`, and the logic, scoring and re-parenting stay as they are. Callers pass the argument by position, so they probably need no change. Any caller using named arguments (`Node:`) would break at compile time, and I'll grep for that. No new test is needed beyond existing pathfinding results staying identical.